The database upgrade tool needs its own notion of field types for new tables. Each column has to be written as a correct SQL literal (Boolean, DateTime, String and so on) for SQL Server, and also for Access. That new type must not break the existing conversion of old custom-field definitions, which map old field codes to the product's custom-field types (text, multi-line text, list box, picture, file). Today, adding a type with that natural name inside the upgrade namespace would collide with the product's own field-type enum. The tool must still build, and old custom fields must convert exactly as before.

ConvertFieldType reads the old "FieldType" integer and chooses a custom-field type. Code 1 gives text and code 2 gives multi-line text. The list-box case splits "Options". Code 4 gives picture and code 5 gives file. The link case is treated as plain text with the same settings as type 1, and any unknown code falls back to text. For each type it fills a Collection<string> of settings whose order CopyToSettings depends on, by position. Everywhere it writes the bare name FieldType, which resolves through the using directive to DradeZo.Enumerations.FieldType. The same holds in the sibling converter that maps codes 1 to 6, and in the DateTimeType check where custom-field values are written.

I am adding an enum called FieldType directly in the UpgradeDatabase namespace. It describes a new table column's type and drives both the reader getter and the literal. The SqlField and Access-specific formatting and the tests all use that name. C# lookup prefers a type in the enclosing namespace over one brought in by a using directive, so every bare FieldType.TextType in these converters would bind to the new enum and fail to compile.

I could rename the new enum, but FieldType reads best where most of the new code uses it. I could add a using alias, but full qualification spells out intent at each of the few sites without introducing yet another name. So I am qualifying every reference as DradeZo.Enumerations.FieldType, in the local variable and in each assignment, in this file and in the sibling converter. I am also dropping using directives that are probably no longer needed once the tool stops depending on those assemblies; each file still needs a build check.

Behaviour must not change. The same codes map to the same enum members, and the settings strings keep their order. A test should check that ConvertFieldType still produces the same type and the same positional settings for each old code, including the link case and an unrecognised code.